Two installer problems need fixing. First, the IE context-menu script runs WebCatcher.exe without quoting its path, so the "add to bookmarks" entry breaks when the plugin directory contains spaces. Second, when the Chrome extension cannot be registered machine-wide, Install falls back to a per-user registration, but Uninstall only removes the machine-wide key, so the per-user entry stays behind after uninstall. Uninstall should clean up both, and tests should cover each case.

The IE menu script writer builds a VBScript line that passes the program path and arguments to shell.Exec inside one string. The path itself is not quoted, so a plugin folder with spaces gets split. I want the path wrapped in doubled quotes, VBScript's escape, so that it reads shell.Exec """<plugin>WebCatcher.exe"" 2 ""url"" ""title""". The test should assert the full quoted prefix including GetPluginPath(), not only "WebCatcher.exe 2 ...", so a missing quote on either side fails it. While I'm in these methods, I'll put Close in finally blocks around DeleteSubKey. That way a throw on a missing key no longer leaks the handle. I'll also close the key after GetValue.

On Chrome, Uninstall comments say outright that the per-user fallback stays. After the machine-wide deletion, I'll add a second, separate try block that opens CurrentUser's extensions path and calls DeleteSubKey(id, false). It must not throw, since in the normal case there is no per-user key. Keeping the two blocks separate means a failure on the HKLM side still lets the HKCU cleanup run. To test the fallback under Mono, I can put a plain file in MONO_REGISTRY_PATH where the HKLM extension key would go. That should force Install onto CurrentUser. The test then checks the version value there, then checks that the key is gone after Uninstall, and deletes the file in finally.